Finishing a level too slowly still awards that level's time bonus on the first slow finish. The "too slow" check only runs after the bonus has already been granted. A slow finish should never unlock a level's time bonus. Only finishing within the allowed time should.

At level end, playerScript unlocks the level's "reached" entry. It then unlocks the level's "timebonus" entry if "currenttimebonus" is still unlocked, and does the same for "nojumps". Only after all that does it compute levelTime as Time.time minus startTime and lock "currenttimebonus" when levelTime exceeds timeBonusTime. So the lock never affects this finish. A slow run keeps "currenttimebonus" at 1 while the timebonus check runs, and the reward is granted. UnlockManager keeps these flags in PlayerPrefs, so the wrong unlock stays.

The fix is ordering. I compute levelTime and apply the lock before the timebonus check. I don't thread a separate boolean through, because the existing flag is what the check already reads. levelTime is still needed later for TimesManager.SetTime, so declaring it earlier keeps it in scope there. A finish exactly at timeBonusTime still counts, because the comparison is strictly greater-than. A test should finish a level slower than timeBonusTime with the level's timebonus never unlocked before, and assert it stays locked. A fast finish should still unlock it.